The screen fade overlay is sized from the chainsaw deploy distance. That value has nothing to do with how far the fade quad sits in front of the camera. If someone tunes the deploy distance, the fade can stop covering the view, or be sized for the wrong depth. Fade sizing should follow only the quad's own distance, as its comment already describes. While this area is open, the surrounding code should also be tidied: drop redundant locals, extra scoping and over-qualified type names, and remove a stray voice-delay assignment, without changing gameplay.

The fade overlay computes its half height as DeployDistance times the tangent of half the camera FOV. It then scales the quad by that half height times 1.4, with the width also multiplied by the aspect ratio. The comment above it works the numbers for a 0.4 m quad: halfH is 0.4 × tan 30 = 0.231, so the quad is 0.323 high, which overfills a view that is 0.231 high at 0.2 m. The math assumes 0.4, but the code reads DeployDistance, a constant whose name points at the saw deploy feature rather than the fade. That ties two unrelated tunables together. Any change to the deploy distance silently resizes the fade, and if it shrinks below what the quad's depth needs, the edges of the view show through during a fade. I'll use the literal 0.4f the comment describes. I still need to check that the quad's local position really puts it at 0.4 m; if it doesn't, the literal and the placement must agree.

I could add a new named constant for the fade distance. But the comment already documents the number, and a single literal next to its derivation is clear enough for this one use. Reusing DeployDistance is exactly the mistake I'm fixing, so that option is out.

The rest is behaviour-preserving cleanup. The _health field is declared with the Il2Cpp.PlayerHealthManager prefix. The file probably already imports that namespace, since other Il2Cpp types such as ChainsawManager are used unqualified. I'll confirm the short name resolves without ambiguity. In the blood burst, pivot is just a copy of pos, so the drops can be offset from pos directly. When reading the start and stop clips, there is a bare block with a local m aliasing l.mgr. That can become a plain null check on l.mgr with the comment moved above it. In the chain setup, the rbs array exists only to be assigned to c.rbs, so parts.ToArray() can go straight into the field.

The one item that isn't purely cosmetic is the _voiceDelay = 0.25f assignment after RoarKnockdown. Before dropping it I have to trace where _voiceDelay is written and read. The removal is only safe if another assignment covers this path before the value is consumed, for example later in the same activation routine or inside one of the calls around it. If nothing else sets it here, removing the line changes when the voice plays, and I'd have to revisit this instead of treating it as tidying.

For testing, the key check is the fade. With the default camera FOV, and also when fieldOfView is at or below 1 so the 60-degree fallback kicks in, the quad scale should be 0.4 × tan(half FOV) × 1.4 in height, with the width also scaled by the aspect ratio. It must not change when DeployDistance changes. A manual check in game should show the fade fully black at peak, with no visible edges. The blood burst should still spawn the same number of drops near the hit point. Activation should still pick up the start and stop clips from the left saw's manager, and do nothing when that manager is null.